When the ball falls off and is put back on the Safety Cube, each restore is announced straight away, while the ball is still dropping onto the cube. On the last use the cube is destroyed at that same moment, so the ball never lands on it and falls again. The cube should hold the ball on every use, including the last. Each use's message should appear when the ball actually lands. After the last landing, the cube should disappear only once the ball rolls off it, and the level start should then be the restore point again.

Right now the restore branch in PlayerMove decrements restoreUsesLeft and lifts the ball three units above the cube so it drops onto it. It then starts ShowGoalText at once, with "restorePointUsed0", "restorePointUsed1" or "restorePointInActive". In the last case it also finds the cube clone under currentSavePad and destroys it. It turns the 3D save pad GUI off and sets restoreTR back to the level start transform, all in the same frame as the teleport.

That timing is the bug. On the final use the ball is placed over a cube that is already gone, so it falls again instead of resting. The messages also appear while the ball is still in the air, not on impact. What I want is for each use to be tied to the landing. The cube stays solid for all three landings, and only after the last one does leaving it end the cube's life.

The cube already carries a ChangeGoalTextOnCollision component with newGoalText and momentaryTime, so it probably shows its text when the ball hits it. Rather than run my own timer and guess when the ball lands, the restore code can hand the cube the right key through UpdateNewGoalText and let the landing show it. For the teardown I'll add OnCollisionExit on the player. If the collider it leaves has that component and its text is "restorePointInActive", it destroys the cube, turns the save pad GUI off and resets restoreTR to the level start. The check on the component and the key keeps exits from other objects, or from the cube on earlier uses, from doing anything.

Destroying the cube removes whatever was meant to bring the level goal back, so I need the "wait, then restore if still ours" half of ShowGoalText on its own. I'll split it into RestoreGoalText, which ShowGoalText now yields to. OnCollisionExit starts it with the cube's key and momentaryTime. The existing guard still applies: the goal only comes back if the displayed key is still this one, so a newer text isn't overwritten. One thing to watch is that the clone lookup in the restore path now assumes the cube exists. That should hold while a save pad is the restore point, but it needs a look.

The test should drive four trips off the side from the pad's run. It should check that the four cube texts appear in order, ignoring repeats across frames, and that there are exactly four falls. After the fourth fall, no cube text should appear, because by then the cube is gone and the ball restores to the level start.